The report-layout classes still use opaque type names for their most common collaborators. The container base, the base component, the label component, the per-side border-thickness type, the dash-pattern type and the string helper all carry names like zbmZ, z9lZ, zSmZ, z4iZ, zZiZ and zYuZ. Anyone reading the page class, the table class or the chart component has to chase each name to learn what it is. The goal is readable, descriptive names for these types, used the same way across every file that touches them, with no change in behaviour, so that page, band and border code can be maintained with confidence.

Today the page class z3mZ, which is split across partial files, derives from zbmZ. Its border accessors take and return z4iZ for thickness and zZiZ for dash patterns. They store each value in the property store xmKbQ and reassign xmKbQ from every PutObject call. addComponent overrides a method that takes z9lZ. addGroupLabel takes zSmZ. The band lookups compare names with zYuZ.equals and check for empty names with zYuZ.length. createPageBorder and the background-image code both build zSmZ labels. All of it works. The trouble is only that none of these names says what the type is, and the same types run through zanZ, z7lZ and many other files.

I'm giving each type a descriptive name. zbmZ becomes OZContainer, the component that owns children. z9lZ becomes OZCBaseComponent, the root of Clone and addComponent. zSmZ becomes LabelComponent. z4iZ becomes OZBorderThick, since it is built from a thickness such as 0.125 or 1.0 and exposes XGCq, which z7lZ subtracts from its width and height. zZiZ becomes OZStrokeDash, built from a pattern string. zYuZ becomes JavaStringMethods, because its equals and length read like Java string helpers that tolerate nulls.

A rename is better than adding aliases or wrapper types alongside the old names. Aliases would leave two names for one thing. Wrappers would add casts around the property store, where getBorderTop and the other getters already cast from Object. If the stored objects and the cast target were different types, those casts would fail at runtime. I'm keeping the obscure member names such as xmKbQ, xpFbQ and xaUbQ, and methods such as XFCq and XGCq, as they are. This pass covers types only, so the review stays mechanical.

There are a few things to watch. Both partial declarations of z3mZ must name the same base. Otherwise the compiler rejects the class, so the constructor file and this file change together. Overrides must keep matching signatures: addComponent(OZCBaseComponent) in z3mZ and Clone(OZContainer) in zanZ must match the renamed base, or override resolution breaks. The explicit cast in createPageBorder, which passes xaUbQ as OZContainer into the LabelComponent constructor, has to use the new name. Serialization constructors such as z7lZ(OZContainer, CJDataInputStream, int, IntMap) read OZBorderThick and OZStrokeDash from the stream in the same order as before. The rename must not reorder those reads. Any reflection or string-keyed type lookup would break silently, so I still need to search for the old names in strings.

Beyond the files here, every other subclass of the container and base component needs its declaration and its Clone and addComponent signatures updated. So does every caller that builds borders or labels, and every user of the string helper. The compiler will find most of these, since any leftover reference to an old name fails to build once the type is renamed.

For tests, the behaviour must stay exactly the same. A new page still has 0.125 borders on all four sides and empty dash patterns. Border getters return what the setters stored. getDataBandByName and the footer lookup still return null for an empty name, and otherwise return the first band whose name matches. The background image label is still transparent, has PAINTTYPE 2 and has zero-thickness borders. A round trip that reads a stored chart component at version 3025 or later should produce the same borders as before.